When an APL function called from .NET fails, the exception we throw carries only the message text. The error number is lost, so callers cannot tell one APL error from another except by parsing strings. Event callbacks already report both the number and the message, which makes the two paths behave differently. Errors from direct calls should carry the same number and message that callbacks do. Separately, the code that packs a method's arguments into an object array is written out more than once, and it should be kept in a single place.

Today Result turns a call's outcome into the requested type. When err is non-zero it reads the result as a string and throws TelsalinErrorException built from that message alone, so err is dropped. The callback path in Fire already builds the exception with the error number, the message and two nulls, and it is moving to SyncCall. Direct calls should raise the same kind of exception. I will pass err and the message into that four-argument constructor and update Result's comment to say the error is thrown with its number and message.

The other part is IL generation. The thunk emitter pushes a new object[] sized to f.ArgTypes.Length and then loops: Dup, load the index, Ldarg i+1, Box, Stelem_Ref. The same loop appears in Handler, which there boxes only value types. I will move it into one helper, ArgArray, that takes the ILGenerator and a Type[] and leaves the filled array on the stack. The thunk loop still has to call DefineParameter for each argument name, so that loop stays but does only that. Handler's copy will go through our Box helper rather than its own IsValueType check. Whether the two give the same result for every parameter type still needs a look. Handler and ArgsFor also need ParamTypes. I will make it internal so the thunk-type builder in ToTelsalinDelegates can reuse it too.

A test should check three things. A failing APL call made through a generated thunk throws TelsalinErrorException with the right number and message. Value-type and reference-type arguments still reach APL boxed and in order. A method with no arguments still gets an empty array.